The external-sensor formatting in the IR export only recognises a few generic quantities: power factor is auto-prefixed and generic pressure gets the Fahrenheit-mode pascal-to-bar scaling. The gas and pressure sensors we now need to report have no quantities of their own, so their readings cannot be formatted correctly. Sealing-area and barometric pressures, gas flows and volume ratios, and plain dimensionless values should get an automatic unit prefix. Hydrogen cyanide pressure should be scaled like pressure. Line-spectrum polar readings should show their raw value with the sensor's unit. Pulse readings should be scaled before display.

Right now the formatter switches on currentSensor.Value.Quantity with only two special cases. PowerFactor goes through the auto-prefix path. That path leaves the value text unset when the value is null, keeps the scale at "1" and the prefix empty, and otherwise chooses a prefix and puts it in front of the unit string. Pressure gets the same Fahrenheit-only pascal-to-bar scaling as PressureConversion. Everything else falls to default, which formats the raw double with fFormat in the current UI culture.

The gas and pressure sensors we now have to export have no matching quantities in ExternalSensorQuantity. I am adding them to the enum: sealing-area and barometric pressure, flows for hydrogen cyanide, hydrogen sulfide, sulfur dioxide, sulfur hexafluoride and ammonia, volume ratios for hydrogen cyanide and hydrogen sulfide, a Dimensionless quantity, hydrogen cyanide pressure, three line-spectrum polar quantities, and Pulse. The formatter then has to route each of them to the right branch.

I am not making a separate helper per quantity. I am reusing the branches the switch already has. All the flows, volume ratios, the two pressures and Dimensionless become case labels on the existing auto-prefix block, so they keep its null handling and its prefix-in-front-of-unit behaviour. That block stops being keyed on PowerFactor. Hydrogen cyanide pressure takes over the Fahrenheit pascal-to-bar branch that was keyed on the generic Pressure quantity. As a result, PowerFactor and Pressure now fall through to default and print their raw values. I want to check which sensors still report those two quantities, because their exported text will change. The comment above the switch also needs rewording, since the prefixed group is no longer just "dimensionless quantities".

Two groups need their own handling. The three line-spectrum polar quantities format the raw value with fFormat and set item.unit directly from the sensor's unit. Pulse multiplies the value by 1000, or by 7000 when OutputUnit is Fahrenheit, before formatting, and it also copies the sensor unit. Like the default branch, both cast the value to double without the null guard that the auto-prefix branch has. The local names used in these branches are unclear and could be tidied later.

Tests should feed one sensor of each new quantity through the formatter, in both output-unit modes. For the prefixed group they should check the value text, the prefix and the unit string, and also that a null value leaves the value unset with scale "1" and an empty prefix. For hydrogen cyanide pressure they should check that the bar scaling applies only under Fahrenheit. For Pulse they should check the 1000 versus 7000 factor. For the line-spectrum quantities they should check that the raw value and the sensor unit come through unchanged. A further test should capture how PowerFactor and Pressure now format through the default branch, so the change for them is deliberate and visible.